Business entities such as BECommonEditionInfo accept string values of any length, so an over-long AppId, AppAlias, AppName, Options or License value only fails once it reaches the database column. Callers need a way to ask an entity beforehand whether its strings fit the column widths, and to get a readable message naming the first field that does not fit.

Today BECommonEditionInfo derives only from BusinessEntityBase. Its string properties have no length checks, so a too-long value passes through until the database write rejects or truncates it. The same gap exists across the other BE classes. I plan to have each entity also implement IBusinessEntityBase and give each one two members. GetInvalidMessage returns an empty string when everything fits, and otherwise a Japanese message for the first field that is too long. Validate simply tests that message for emptiness, so the two can never disagree. I'd rather put the checks in each class than use a reflection-based or attribute-driven validator in the base class, because the column widths differ per table and explicit checks are easy to read. For this class the limits are AppId 10, AppAlias 16, AppName 128, Options 128 and License 32. I probably also need to confirm them against the table definition.

A null property counts as valid, and the limits are inclusive, so a value of exactly 10 characters passes for AppId. Only the first failure is reported. The interface has to declare these two members, and every other entity that gets the interface needs matching implementations. Tests should pin the exact-limit and limit-plus-one cases, nulls, the empty-string result, and which message comes back when several fields are too long.